When the form JSON-to-XML conversion returns any failure code other than -1, the form is still saved with a new form version as if the conversion succeeded. It should be saved only after a successful conversion, so that broken XML never gets persisted.

Right now, in three places, the code calls FormJsontoXmlConversion and goes on to build a Fendetec.Forms.formversion and save against obj_db whenever int_status != -1. That check only excludes one failure value. If the conversion reports failure with any other nonzero code, the guard passes anyway, and str_xml, which may be empty or half-built, gets written as a form version. I probably still need to read the conversion method to confirm it returns 0 on success and which other values it can return.

The fix is to flip each guard to int_status == 0, so that success is the single case allowed through. I prefer this to also excluding the other known failure codes, because listing failures is exactly how this went wrong, and any code added later would slip through again. All three call sites share the same shape, so each one gets the same change. The else branches or any later use of int_status should still be checked to make sure a nonzero status now reaches the caller properly.

A test should force a failing conversion with a return value that is neither 0 nor -1, and check that no formversion is saved and the failure status is returned. A second test should confirm that a successful conversion still saves.